When a storage object that is shaped as a line gets recreated, its line point comes back with the wrong position and rotation. It receives the object's general position and rotation rather than the line's own. Rebuilding an object should leave its line exactly where it was, as already happens for point-set storages.

Before rebuilding, the code keeps a snapshot of the points if `storage.Line` is null. If there is a line, it only calls `ToString()` on `storage.Line.Position` and `Rotation` and throws the results away, so the line's transform is never saved. After the new storage is added through `AddToSceneObjectManager`, the line point from `newStorage.SetLinePoint(0)` is given `oldPosition` and `oldRotation`, which are the object's values, not the line's. Also, the branch checks `newStorage.Line == null` and not the old storage's state. If the two disagree, a line could wrongly get the snapshot, or a point set could get line values that were never taken.

I will record whether the old storage had a line, and clone its position and rotation up front. Cloning matters here, because keeping references could pick up later changes made while the storage is replaced. The restore branch should then depend on that recorded flag and apply the cloned line values. A test should recreate a line storage whose line transform differs from the object's transform and check that the line point keeps the line values. A second test should confirm that point sets still get their snapshot back.